The shell test class has two checks beyond its trigger-timer test: the log file starting fresh each launch and catching every line, and Escape quitting only on release. They lean on host behaviour the suite should not be pinning. Drop them so the class covers only what it can check cleanly.

Besides the timer test, ShellTests has two more cases. One writes "old run" into outLog.txt under Application.persistentDataPath, adds a LogManager, logs "hello" and an error "bad", and expects the file to hold exactly those two lines. The other adds Myindex, presses Escape and expects EngineHost.quitRequested to stay false until the key comes up. Both depend on the host faking a writable data path, key events and a quit flag. That is the same kind of host-driven behaviour being dropped from the behaviour, scan, slip and plain-call tests alongside this file, so I remove them rather than mark them skipped. Skipped tests would only keep dead expectations around.

Path and File are used only by the log test, so the System.IO import goes too. Nothing else changes. The timer test stays as it is and still pins that ResetTriggerTime(0.1f) followed by Update(0.2f) brings the fire count to 2. Any other helpers these tests used should get a look in case they are now unused.